The touch-ring and flying-ticket particle pools are created with a hard-coded size of 10, while the loops that fill them run up to their own maximum counts. If either maximum is changed, the pools overflow or leave slots empty. Pool size should always follow the configured maximums.

Right now `_touchParticlesPool` is allocated as a `AutoActiveParticle[10]` and `_flyingTickets` as a `FlyingTicket[10]`. Each is then filled by a loop that runs from 0 while `i < MAX_TOUCH` or `i < MAX_FLY`. The array length and the loop bound are two separate numbers that only agree by chance. If someone raises `MAX_TOUCH` or `MAX_FLY` above 10, the loop writes past the end of the array and throws at startup. If they lower it, slots stay null, and code that walks the whole array could then hit null entries. That still needs a look.

The simplest fix is to size each array from the same constant its loop uses. That way there is one source of truth. I prefer this to changing the loops to use `.Length`, because other code probably also refers to `MAX_TOUCH` and `MAX_FLY`, and the constants should stay authoritative. Nothing else needs to change. A check should confirm that each pool's length equals its constant and that every slot is non-null after setup.